The channel plan's clone method uses local names like cClonePlan, cPlanClone and cPlanConfig. These read as if they were all plans and make the loop harder to follow than it should be. The variables should be renamed to say what they hold, and the cloning behaviour must stay exactly as it is.

The clone method builds a new ChannelPlan, walks every DemodChannel in this plan, deep-clones each one through its Clone and adds the copy to the new plan. Per the comment, Template, CarrierSignal, DefaultFile and DefaultDir keep their defaults on the clone. The behaviour is fine, but the names are misleading. cPlanConfig is actually a single channel, cPlanClone is a cloned channel rather than a plan, and cClonePlan carries a prefix that adds nothing. I'll rename them to clone, channelClone and channel. This fits the other renames in the same pass, which replace names like num3, mer and st with pilotLevel, eqEchoPower and offset.

The change is purely local renaming, and the loop, cast, Add call and return stay the same, so nothing outside the method needs to change. A test should still confirm that the clone has the same number of channels and that each channel is a distinct instance from the source.